The parameter-group helpers in ModuleConfigurator.Interfaces can only be called in the static form, passing the group or parameter as the first argument. This makes call sites long and hard to read. Callers want to write them as members of the object instead, for example `group.HasParametersWithSetValue()` or `parameter.GetTagAndAddressStringFromParameter()`. The register access-mode value for read-and-write registers is now `ERegisterAccessMode.ReadWrite`, and the helpers must use that name. Existing static-style calls must keep working, and the results must not change.

These helpers are public static methods that take an IParameterGroup, or in one case an IParameter, as their first parameter. They walk the group tree. HasParametersWithSetValue recurses through ChildGroups. FindParameterGroupsByTagPath and FindParameterGroupByTagPath follow a tag path by index. ParameterGroupIsContainsObjectWithTag collects objects by tag. The two FindParameterByTagAndAddress overloads match a tag case-insensitively. GetTagAndAddressStringFromParameter builds the tag followed by the hex address, upper-cased and padded to four digits. IsEnableTable checks whether the group is laid out as a table. Every caller today has to write the class name and pass the object in.

The smallest change that lets callers use member syntax is to add `this` to the first parameter of each public entry point. The alternative is to add instance members to IParameterGroup and IParameter, which would force every implementation to change. Extension methods leave the interfaces as they are, and they still compile when called as plain static methods, so callers do not have to move over all at once. The private Fill… and FindAllObjects… helpers stay ordinary static methods because they are internal plumbing. Extension methods only compile inside a static, non-generic, top-level class, so I need to check the enclosing class declaration. I also need to check that no interface has an instance member with one of these names, because an instance member would silently take precedence over the extension.

HasParametersWithSetValue refers to itself as a method group in `group.ChildGroups.Any(HasParametersWithSetValue)`. Once the method becomes an extension, that method-group conversion still binds to the same static method, so the recursion is unaffected. The two FindParameterByTagAndAddress overloads become extension overloads too. They differ in their trailing arguments, (String, Int32) against a single String, so resolution stays unambiguous. GetTagAndAddressStringFromParameter extends IParameter rather than a group. That is fine, but it puts it into IntelliSense on every IParameter wherever this namespace is imported.

The access-mode member has been renamed from ReadWriteOnly to ReadWrite in ERegisterAccessMode, and the new tests already build RegisterInfo with ERegisterAccessMode.ReadWrite. HasParametersWithSetValue names that member twice, once in the filter and once in the predicate, so both references move to ReadWrite. The logic stays as it is. A read-write parameter counts as set when CurrentValue is non-null. A write-only one counts when CurrentValue != ModuleValue, which is a reference comparison as the comment says. Read-only parameters are filtered out. Any other use of the old enum name across the project also needs updating, or the build breaks.

IsEnableTable, the tag-path searches, and the hex formatting keep their bodies, so their behaviour with null paths, index overrun, or empty tags is unchanged. Only the calling syntax widens. Callers elsewhere can switch to the member style gradually.

Tests should cover a few things. HasParametersWithSetValue, called as a member on a root group, should return true when only a nested child holds a ReadWrite parameter with a value. It should return false when the only parameters are ReadOnly, or WriteOnly with CurrentValue equal to ModuleValue. GetTagAndAddressStringFromParameter should turn tag "P" with address 10 into "P000A". Both FindParameterByTagAndAddress overloads should find the same parameter regardless of case and return null when nothing matches. One static-style call should also compile and return the same result as the member-style call.